Three bugs in the window code need fixing. First, refreshing timers makes `listTimers` keep growing: each refresh appends the same timer again, so it gets handled more than once. Second, when a button's "color" swaps in a different button object, any settings applied after that (locked state, highlight, and so on) go to the discarded button, and callers get the stale one back. Third, a callback with no "params" entry can fail before its event is sent. Each timer should appear in the list once, colored buttons should be fully configured and returned, and callbacks without params should still fire.

Right now `InitTimer` takes an optional existing `SWTimer`, rewires its text mesh and finished-callback, and then calls `listTimers.Add(timer)` with no check. `UpdateTimers` loops over a copy of the list because `InitTimer` appends to it during the loop. Each update pass therefore leaves one more duplicate reference to the same timer. Anything that walks `listTimers` probably ticks or handles that timer several times. The doc comments even describe the re-adding as expected behaviour.

The simplest fix is a `Contains` check before the add. I could also pull timers out of the list in `UpdateTimers` before reconfiguring them, but that adds ordering work, and a guard at the one place entries are inserted is easier to reason about. A linear `Contains` over an `ArrayList` of timers is cheap enough here. Iterating over a copy in `UpdateTimers` still makes sense, so I'll keep it and only change the comments for both methods to describe the timer staying in the list once.

For buttons, `SetButtonType` can return a replacement `tk2dUIItem`. `InitButton` currently ignores that return value. Everything after the "color" branch (locked, highlight tweening, and so on) therefore runs on the original item, which has probably been replaced or destroyed. The creating method also returns its own local `uiBut`, so callers get the wrong object too. I'll reassign `uiBut` from `SetButtonType`, make `InitButton` return the final item, and have the creator return whatever `InitButton` gives back. Changing it from `void` to `tk2dUIItem` means any other callers of this public static method need checking. Callers that ignore the result still compile, but they could be holding a stale reference when "color" is set. When "color" is absent, the same item is returned and nothing changes for those callers.

In `CustomCallback`, `htCallback["params"]` is cast to a `Hashtable` and passed straight to `PrepareCallbackData`. A missing key gives null here, and `PrepareCallbackData` probably dereferences it, which would stop the event from being sent. I'll call it only when the parameter is non-null. A null parameter still goes on to the GameSparks path unchanged, so how that path handles null params is worth checking as well.

Tests should cover four things. Running `UpdateTimers` repeatedly over the same timers should leave each one in `listTimers` exactly once. A button with a "color" that causes a swap should come back as the new item, with "locked" and the other later settings applied to it. A button without "color" should come back as the same instance it started with. A callback with an event name but no "params" should reach the send path without throwing.